Two problems show up in the detail screens. First, the "export info" report does not reliably narrow to the row the user has focused. In the basic items view this is worse: the report should still cover only the focused entry, even though its button is hidden there. Second, when the database cannot be reached, each detail window shows "Error" and then opens anyway, empty, instead of going away. Wanted: reports cover only the focused declaration or entry, and a failed load leaves no stray window, with ShowDialog returning Cancel.

The report handlers read the focused despacho with `GetRowCellDisplayText(..., colDESPACHO)` and bail out only when the result is null. `GetRowCellDisplayText` gives back a non-null string, and `Convert.ToString` of a string returns it unchanged, so that guard never fires. If `colDESPACHO` is not a column of the view currently bound to the grid, which is probably the case after the basic view replaces it, the text comes back empty. The report then runs with an empty filter instead of the focused row's declaration. Looking the column up by field name on the live view, `view.Columns["DESPACHO"]`, follows whichever view is active. Testing with `String.IsNullOrEmpty` makes the early exit reachable, and that exit also re-enables the button.

The failed-load path calls `this.Close()` from code the constructor runs before the form has a handle. Closing at that point does nothing useful, so the caller's `ShowDialog` still opens a blank window. I could throw from the constructor or move loading out of it, but callers construct these forms and show them right away. So I keep the behaviour local: if `IsHandleCreated` is true, close now; otherwise hook `Load` and close there. The same data loaders also run later from tab or view switches, when the handle exists, and then the immediate close still applies. Once closed on `Load`, the modal call should come back with `DialogResult.Cancel`. That gives the test something concrete to check.

A few small faults in the same forms are worth fixing while I'm here. The cancellation form's KeyPress handler closes on '{' rather than Escape (char 27). The `FechaCarga` cast throws on a database null even though the property is nullable, so `as DateTime?` is the right read. In the items form, item and sub-item are still read by column position, and that depends on the full view's column order, so I leave that path alone.

For tests I want a helper that reads the preview's print document. It should pick out the column by its header and return that column's rows, so assertions check what the report actually contains and not just its title. In the consumos test, the focused row's declaration should yield four rows, all D1. In the basic items view, invoking `cmdExportarInfo_Click` by reflection (the button is hidden there) should yield two rows, both IC1. A new test points the connection string at a nonexistent catalog. It then shows each detail form, asserting Cancel per form by name, and expects exactly five ": Error" messages, one per form and no more.

I also need to check the other forms that share this close-from-constructor pattern and make sure they all use the deferred close.